When a user picks a second program and it exits right as the settings form tries to kill it, the form can fail with an unhandled error. The program's name should still be captured and the form should keep working normally.

The form starts the chosen program with m_oProcess.Start() only to learn its process name, then kills it. Before the try, lblSecondProcessNameNoTrans is set to the file name without extension, because a launcher-style program may end at once and leave nothing to read. Inside the try the name is read and the process killed, and the code already swallows InvalidOperationException and ArgumentException for the case of a process that has already gone. There is still a race. If the process is alive when its name is read but exits while Kill runs, Kill can throw System.ComponentModel.Win32Exception, and nothing catches that.

The simplest fix is one more empty catch for Win32Exception. It matches the pattern already used and keeps whatever name was stored before the failure. A broad catch of Exception would also hide real faults, so I am not using one. I am extending the comment to describe this case. The race is hard to reproduce in a test. A test would at least need to show that a short-lived program leaves the label set to its file name and that the form does not throw.